When rotating or moving a page in a multipage TIFF fails partway, for example because the temporary file cannot be written, the operation should return false with an error message. The original file must stay exactly as it was, never deleted or half-changed.

In RotatePage each GdPictureStatus from TiffSelectPage, RotateAngle and TiffSaveMultiPageToFile is stored in state but never checked. The method then goes on to File.Delete(filename), probably before moving the temporary file into place. If writing the temporary file fails, the source is probably deleted anyway and the caller is told nothing. I am making each step run only when the one before it returned OK, still releasing the image, and throwing before the delete when state is not OK. The existing catch then sets LastErrorMessage and returns false. MovePage probably has the same save-then-delete pattern, and it still needs a look to confirm it stops before touching the original.

To force a save failure in a test, I create a directory at in_temp.tif. This assumes the temporary name is the source name with _temp added, which I should check. The test should assert that RotatePage returns false, that LastErrorMessage is not empty, and that the pages are still 10x8 and 20x8. A successful rotation of page 2 would change its size, so unchanged sizes show nothing was applied. The test then does the same check for MovePage(source, 1, 2).